In BashAbility's target enumeration, the local variable holding the object that gets hit is named `gameObject`. Inside a MonoBehaviour-derived class that name shadows the inherited `gameObject` property, so readers can't tell which one is meant. Rename it so the intent is obvious, with no change in behaviour.

The loop takes `result.Collider.gameObject` as the default hit object. If the tactical item has a `DamageProxy`, it swaps in the first proxy's object, then builds a `TacticalAbilityTarget` from it at the damage receiver's actor position. The logic is right, but the local is called `gameObject`, which is also the name of the ability's own inherited property, probably from a Unity component base. Anyone reading `gameObject = damageProxy.gameObject` has to stop and check whether the ability's own object is being touched. It also invites a later edit that deletes the local and silently falls back to the ability's object.

I'll rename the local to `hitObject`, which says what it is and matches the existing comment about the "hit object". I'm only renaming. The proxy lookup, the target constructor and the initializer fields all stay as they are. No other references exist outside this block, so nothing else needs changing. Tests should behave the same: targets still carry the collider's object, or the proxy's object when a `DamageProxy` exists.